The map static-data class still lives under the old ALVATIA namespaces and imports ZALLETRA2Core data objects. The rest of the project is consolidating on OMN2 and OMN2Core, so this file has to follow suit or it will no longer resolve its types or compile alongside the rest.

Right now this map-data class sits in the ALVATIA.Map namespace. It pulls in ALVATIA.Services, ALVATIA.Resources, ALVATIA.Helpers, ALVATIA and ZALLETRA2Core.DataObject. TileFormat uses the fully qualified ALVATIA.Map.TileFormat.TileStdImg as its fallback when the zoom ID is negative. The neighbouring files (GBD, GBS, GPXManager, the settings model, the renderer) are moving to OMN2 and OMN2Core. The data objects now declare OMN2Core.DataObject. If this file is left alone, its usings and that qualified enum reference point at namespaces that will no longer exist.

I'll rename the namespace to OMN2.Map, switch the usings to their OMN2 and OMN2Core equivalents, and update the qualified enum reference. That qualification is there because the method is itself named TileFormat, so I'll keep it fully qualified and just change the prefix. I'll also drop the ALVATIA.Map.Common import. It probably has no OMN2 counterpart, but I should check that nothing in this file still relies on it. CALROREX.Azure stays as it is. No behaviour changes, so the main check is that the build succeeds, plus a quick test that TileFormat(-1) still returns TileStdImg.